The add-on business logic, ActiveAddonLogic and its siblings, still lives in the old Shared.Common namespace. It pulls in DataAccess repositories and GeneralPurposesUtils proxies that the restructured Common project no longer organises that way. As a result it does not fit the new layout, and the Android client cannot consume it alongside the rest of Common. It should move to the consolidated ZalraLin.RenlaRia.Common namespaces and use the simplified base logic, while keeping its public Instance singleton usable as before.

Right now ActiveAddonLogic derives from BaseLogic<ActiveAddon, IActiveAddonRepository, IRenlaRiaServices>. Its private constructor resolves IRenlaRiaServices through InterfacesResolver, creates an ActiveAddonRepository, and forwards both to a protected constructor that hands them to the base. In the consolidated Common project the base logic probably takes only the model type and obtains the remote service itself. I am assuming that because the sibling logics, AvailableAddonLogic and ActivePromotionLogic, are moving to BaseLogic<T> and still call RemoteDataService. So I drop the repository and service type parameters, delete the protected injecting constructor, and leave the private constructor empty.

The usings switch from Shared.Common.* and Shared.GeneralPurposesUtils.* to Common.Models, Common.Proxies, Common.Proxies.Dtos and Common.Utils. AddOnDeactivation now appears to be a type rather than a namespace, so it becomes a using static import. The namespace changes to ZalraLin.RenlaRia.Common.BusinessLogic. I still need to check that the method bodies below only rely on members the new base exposes, such as RemoteDataService and LogAnalyticsEvent, and that nothing else calls the removed protected constructor, for example tests or subclasses that injected mocks. A test should confirm that Instance still resolves, that a deactivation request built from the statically imported DTO reaches the remote service, and that the analytics event still fires.